The opening-balance grids for the surcharge and relief schedules come back as JSON rows carrying a sequence number, names and amounts (total, tax-base deduction, tax deduction), plus relief codes with their detail type. The row types in this file hold only fixed names, so those amounts and codes are lost when rows are read. They need to keep these values so saved declarations are filled correctly.

Right now `CorNode` and `CodeNameCodeEntry` are structs whose comments call them immutable. Each has private fields set only in the constructor and read through getters, with `XH` as the sequence getter. The surcharge code now turns an opening grid (a JSON string or an object) into a `List<CorNode>` and groups the rows by `xh.toint()`, keeping the first row for each number. For that it needs a lowercase `xh` and a place for each row's amounts: `hjys`, `jxsejebqd` and `jxsshuiebqyd`. Relief-code entries also need an int `xh` and `dm`, `mxsxlx_dm`, `mxsxlx_mc` and `szsmdm`. So I rename the getter to `xh` and add settable properties named like the JSON keys.

I make both types classes instead of leaving them as structs. The rows live as values in `Dictionary<int, CorNode>`. With a struct, setting an amount on `dict[k]` either fails to compile or changes a copy, and each read copies the row. The names still come only from the constructor; only the new amounts and codes can change later, and I rewrite both comments to say so. Other callers still need checking. Any that use `XH` no longer compile, and any that rely on default struct values or copy semantics now get null references and shared instances. A test should parse a grid with those keys and confirm the amounts come through. It should also check that when two rows share an `xh`, the first one is kept, and that an empty or null grid gives an empty dictionary.